The bearing test calibration loses or hides failures, and it can leave the instrument in the wrong state. If starting the calibration or saving the instrument state fails, the friction calibration step still runs, and its result overwrites the earlier error. A failure in EndCalibration is computed but then discarded, so the completion report can say all is well. If saving state fails after the motor has already been switched to Soft mode, the motor stays in Soft mode. Every real failure should reach the completion result, and a partial save should not leave the motor mode changed.

In the main bearing test flow, the Friction Calibration region runs without any guard. It calls either PerformBearingFrictionCalibration or SendBearingFrictionCorrectionEnabled(false) and assigns the result straight to failReason. An error from StartCalibration or SaveInstrumentState is therefore overwritten. The existing comment says so. Near the end, UpdateFailReason(EndCalibration(), failReason) is called, but its return value is never stored. OnCalibrationCompleted therefore receives a failReason that ignores any end failure. Both are plain dataflow mistakes. I'll wrap the friction region in CheckContinue(failReason), the same pattern the rest of the method uses, and assign the merged EndCalibration result back to failReason. EndCalibration must still run on failure, so I'll keep the merge rather than gating it. I'll also rewrite both comments so they describe the new behaviour.

The save routine first calls SendMotorModeAndRememberLast(MotorMode.Soft, out oldMotorMode). It then reads the bearing friction setting and the later values. If one of those reads fails, the failure branch sets instrumentSettings to null. That null tells ReinstateInstrumentState to skip restoring, which is the right call for partly read values. But it also means the motor mode is never put back, even though this routine already changed it. I'll record whether the Soft mode send succeeded, as a flag taken from failReason.IsNoError right after the call. In the failure branch, if that flag is set, I'll send oldMotorMode back. I'll merge that send's result with UpdateFailReason so the original error is kept and a restore error is added. If the mode switch itself failed, oldMotorMode may not be meaningful, and we never changed the mode, so we skip the restore. That is why I'd use the flag instead of always restoring.

Tests should cover these cases. A failing StartCalibration or SaveInstrumentState must not trigger friction calibration, and its error must reach OnCalibrationCompleted. A failing EndCalibration must show up in the completion fail reason. A read failure after the Soft switch must send the old motor mode back. A failure of the Soft switch itself must send no restore.